The JobMap commands still reach the simulation host through the old KUKASim accessor on JobMaps, and use the old helper name for converting KRC configuration numbers. Every call site should go through the renamed LANDALIASim host and helper. Then the commands compile and run against the host as it is now named.

In this command, start-time bookkeeping reads Jobmap.JobMaps.KUKASim.Simulation.Elapsed before scheduling the AfterServoUpdate at start plus cycle time. In module 1, the RRS target setup calls cksHelpers.GetKUKASimConfigNrFromKrcConfigNr on RslPoint.S. The host object and the helper are being renamed to LANDALIASim. So these references must follow, or this file no longer builds against the renamed members.

I'm doing a straight rename with no behavioural change. The timing arithmetic, the scheduling call, the turns computation and SetVCRrsConfiguration stay exactly as they are. I'm not adding a compatibility alias, because that would leave two names for one host. The same substitution is needed in the sibling commands: the Elapsed, IsRunning, SpeedFactor, World, Update and ActiveWindow uses. I should grep for any leftover KUKASim references, keeping in mind that names like m_KukasimEffect are a separate matter. A test should confirm that the scheduled update time and the configuration number are unchanged after the rename.